When a CN from a COD range is received and has no booking yet, the automatic book_courier row comes out wrong. Its Origin_Id is the literal "CB" and its Status holds the courier name. The row should record the receiving branch as origin and status CB (booked), so later lookups and reports see a proper booking.

When the count of existing book_courier rows for the CN is 0, the code inserts one. The issue date is yesterday and the book type is fixed as ECOMM/COD, book_for_id 1. Two values are swapped or misplaced. Origin_Id gets the constant "CB", which is a status code and not a branch. Status gets the upper-cased Cour_Name, or an empty string when there is none. So the origin column never holds a branch id, and the status is free text that depends on the courier. I'll set Origin_Id to model.Branch_Id, the same value already used for Branch_Id, and set Status to the constant "CB". I'll also correct the comment above the insert. Taking the courier name into some other column isn't needed, since Courier_Id and cour_code already identify the courier.

A test should add a COD range and receive a CN inside it through AddCourierReceive. It should check that the receive row has status RC and that book_courier shows origin_id as the branch (1401) with status CB. The test setup should clear that range first so reruns stay clean.